Button click scripts such as the Reset button still depend on the Boo runtime (Boo.Lang.Runtime) to turn a randomly picked sound from Resources into an AudioClip. The project should compile and play these click sounds without that Boo library, using plain C# only.

In Button_Reset_Pressed, when the button is pressed I load the clips from Resources/Sounds and pick one with Random.Range(0, buttonsounds.Length). The int overload excludes the upper bound, so the index stays in range as long as at least one clip is present. The picked item is kept in an object, checked for being an AudioClip, passed through RuntimeServices.Coerce if it is not, and then cast. That branch is the only thing tying the file to Boo.Lang.Runtime. Because LoadAll is called with typeof(AudioClip), every element should already be an AudioClip, so the coercion is probably never needed. A direct cast of the indexed element gives the same result, and I can drop the using directive.

The same pattern shows up in the other button scripts, CoinCTRL and Return_To_Menu, while Restart_Level_Script calls RuntimeServices.Coerce without the check, and each gets the same direct cast. I still need to search the rest of the project for remaining Boo references before the library can go. Behaviour stays the same, including the exception an empty Sounds folder causes when the array is indexed. A test should check that a pressed button gets an AudioClip assigned and plays it.